The side-slip bar's helper code has untidy names and redundant spellings. The public helper that builds the built-in quick-launch entries is misspelled as "Qucik", and callers have to copy the typo. A loop variable is called `each`, one method keeps a throwaway local only to return it, and the temp-folder path is written out with a long fully qualified name. I want the helper renamed to `GetSpecialQuickItemsInfo` and these spots tidied, with behaviour unchanged. That makes the code easier to read and search, and the same tidy-up is happening in the neighbouring side-bar files.

In this helper class, `GetQuickItemInfos` walks the registry subkeys and calls `GetStrictItemInfo` for each app id. It collects the non-null results through a variable named `each`, which says nothing about what it holds. The public `GetSpecialQucikItemsInfo` returns the built-in entries only when the launcher app is among the dependencies with a non-empty exe path. Its name carries a typo that the calling view model has to repeat. `GetToolImage` stores the result of `SvgToImageSource(GetSvgPath(...))` in a local and returns it on the next line. Three places that copy PNG or SVG icons to a temp file build the path through `ResidentSideBar.Api.Service.Path.TempFolder`.

None of this is a bug; it is naming and noise. I will rename `each` to `itemInfo` and fix the typo to `GetSpecialQuickItemsInfo`. `GetToolImage` will return the converted image directly. The three temp-folder paths will use the short `Service.Path.TempFolder` form that the neighbouring side-bar code already uses for things like `Service.EventAggregator`. I'm renaming outright rather than keeping the old misspelled method as an alias. Callers of the old name are probably few, and the view model's `AddRange` call is the one I know of. A forwarding alias would keep the typo alive in the API.

The short `Service` form only works if the identifier resolves to the same `ResidentSideBar.Api.Service` type inside this namespace. I need to check the using directives, and make sure no other type or member named `Service` would capture it first. `Path.Combine` still has to mean `System.IO.Path`, while `Service.Path` is the member on the service. The two cannot collide because one is always reached through `Service.`, but I want the compile to confirm it. I also have to search the whole project for `GetSpecialQucikItemsInfo` so that every call site moves to the new name together. The sibling files get the same kind of tidy-up, such as `SvgtoDrawingImage` becoming `SvgToDrawingImage` and magic strings turning into named constants. I'll keep this file consistent with those.

Behaviour must stay identical, so tests should lock in the existing outputs. `GetSpecialQuickItemsInfo` returns nothing when the launcher is absent or has an empty exe path, and returns its built-in entries when the path is set. `GetQuickItemInfos` still skips subkeys for which `GetStrictItemInfo` returns null. The icon-copy paths still write the `.png` or `.svg` temp copy into the service's temp folder and fall back to the default icon on failure.